When the cuckoo search (both the static and the dynamic variant) only reaches its best makespan at the starting solution, the resource-to-task schedule text produced for output is empty or stale. The report should always describe the schedule of the initial best solution, even if no later epoch improves it.

Both solvers pick the initial best nest with get_best_nest, log "1st makespan", reset sMakespanChange and then loop over max_epoch. sSchedureResourceTasks is probably filled in only inside the loop when a better makespan turns up. If nothing improves, it keeps whatever it held before, either empty or left over from an earlier run. The fix is to decode the starting solution right after the first makespan is logged. That means calling getMakespanIndividual(makespanSolution) in the static path and Dynamic_getMakespanIndividual(makespanSolution) in the dynamic path, then setting sSchedureResourceTasks from SchedureResourceTasks(). I use the evaluator that matches each variant so the assignment state reflects the right model.

I still need to check that makespanSolution is already set from the best nest at that point, and that re-evaluating it does not change makespan. A test should run with max_epoch set to 0, or with an instance that never improves, and confirm that the schedule string matches the initial solution in both variants.